The method that spawns the player's two linked character balls names them ball1 and ball2, which hides that one is the jogging ball and the other the moving ball. Readers have to trace the instantiation arguments to tell them apart. The names should state each ball's role, without changing behaviour.

Right now the method builds two balls with CharacterBall.InstantiateByPrefab. The first comes from currentBallPrefab with BallMovingType.Jogging, and the second from secondballPrefab with BallMovingType.Moving. It then sets each ball's DistanceJoint.connectedBody to the other ball's rigidbody2D. The locals are called ball1 and ball2, so the joint wiring reads as symmetric boilerplate, and anyone changing which ball does what has to look back at the moving-type argument.

I'll rename the locals to joggingBall and movingBall so the names match the BallMovingType each one is given. I'm keeping the structure as it is and not pulling out a helper for the mutual joint setup, because this is only about readability. Both variables are locals, so the rename stays inside this method and nothing else needs to change. Behaviour should not change: the same prefabs, the same moving types, the same cross-connected joints. Each ball's joint still points at the other.